The issue form renderer misbehaves in several ways. Edits are sometimes written back even when the value hasn't changed, or skipped wrongly. Bindings on dotted property paths resolve to the wrong name. Attachment previews leave stray temp files behind. Resizing the embedded web page can throw and break the load handler. The form should detect changes reliably, bind nested properties correctly, clean up temp files and keep working when the page script fails.

In the value-setting path I compare the current bound value against the new Value with ==. Both are probably typed as object, so that is reference equality. Boxed bools, numbers and separately built strings compare unequal even when their contents match. Now that the issue view model stores Closed as a real bool and not "True"/"False", this matters more. Switching to the static Equals gives value equality and handles nulls on either side.

PropertyBinding sets _propertyName to the full class-qualified name. For something like "Class.Prop" it should hold only the last segment, so I take everything after the last dot. A name with no dot stays whole, because LastIndexOf returns -1 and +1 gives 0.

For attachment images I am appending ".png" to GetTempFileName. That creates and orphans a zero-byte temp file on every call. The same pattern exists in the web interop for .bmp, and I'll fix it the same way: a Guid file name in the temp path.

The setRendererSize call runs inside a Dispatcher.BeginInvoke lambda. The surrounding try/catch doesn't cover it, because the lambda runs later. So I wrap the InvokeScript call in its own try/catch and log through MsgProvider.

Tests should cover three things. Equal boxed values must be treated as unchanged. Dotted names must bind to the last segment. Creating an image must leave no extra empty temp file behind.